When an article subscription line is written back to its storage record, the value put in AL_Ref should unambiguously be the line's reference as defined on AbonnementLigne. Today the member used there is not stated explicitly. The stored reference needs to be predictable for every article line.

The mapping into fAboligne reads aboLigneArticle.Reference and falls back to String.Empty when it is null. The article line type probably derives from AbonnementLigne. If it declares its own Reference that hides the base one, the plain access resolves to the derived member and not to the base line's reference. I want that choice spelled out. Other helpers and managers are getting the same treatment: casts that pick the AbonnementLigne collection overloads of CheckInsert and Insert, and casts on criteria values and on Article properties. So I am following that pattern rather than renaming members. Renaming would spread changes into the domain model.

Casting to AbonnementLigne only selects which member is read. The null-to-empty fallback stays the same, and the neighbouring fields (AL_Valorise, EU_Enumere cut to 21 characters, AL_TTC) are untouched. I still need to confirm the article line type really inherits from AbonnementLigne, because otherwise the cast does not compile. A test should write an article line with a reference set and check AL_Ref. A second case should leave the reference null and check that AL_Ref is an empty string.